XML doc comments in SettingsViewModel, and in a few related classes, still carry internal tracking codes in parentheses such as PAR-001..007 and ADM-007. These mean nothing to readers of the code and may go stale. The comments should describe behaviour in plain French, with no reference codes.

The summary on SettingsViewModel has "(PAR-001..007)" right after "Paramètres". The comment on IsOwner has "(ADM-007)" just before ", propriétaire seul". Both point at some outside requirement list rather than at what the code does. The prose around them already explains the purpose: boutique, impression, données et sauvegardes, licence for the class, and reset of all activity limited to the owner for IsOwner. So I only drop the parenthesised codes and keep the rest of the wording as it is. I won't swap them for links or rewrite the descriptions, because the point is to strip references, not to reword. Nothing the code does changes. The RequiresPermission(Permission.Admin) attribute and the IsOwner logic stay as they are.

The same clean-up runs across other files. ShopSettings drops C13, C15, C16 and P3, and StockLookupService drops BL-A1, C4 and C12. I should probably search the whole project for other leftover codes. No test applies beyond checking that the project still builds.